In PlayerSword, the field that holds how fast the sword's sweet spot is moving is named swingDist. It actually holds a speed in units per second: the frame's movement magnitude divided by Time.deltaTime. Every comparison against arcSwingSpeed, maxDamageperSecondSpeed, the slash thresholds and the smear start/stop speeds reads as if distance were being compared to speed. That misleads anyone tuning sword damage or effects. The field's name should say what it holds, and gameplay should behave exactly as it does now. The surrounding cleanup gives other vague names in the codebase the same treatment.

Right now, each frame PlayerSword computes swingDir as the sweet spot's position relative to the bike minus prevSweetSpotLocation. It then stores swingDir.magnitude / Time.deltaTime in swingDist, and the inline comment already says "speed". That value feeds four things. It drives the arc-tracking check against arcSwingSpeed. It goes into the animator's "SwingSpeed" float. It sets the damage-per-second curve and picks the slash prefab. It also sets the blade smear length with its start/stop hysteresis. Every one of those comparisons except the two slash thresholds is against a field with "Speed" in its name, and the animator parameter is itself called SwingSpeed. The only thing out of step is the field name, which probably survived from an earlier version that compared raw distance.

The fix is a pure rename of the private field to swingSpeed. It is a private, non-serialized float, so no inspector data or scene file refers to it, and no other class can read it. I considered a second option: storing the raw distance under its honest name and dividing by deltaTime at each use. That would spread the division across several sites and invite mistakes where someone forgets to normalize. Keeping one per-frame speed value, correctly named, is simpler and matches how the thresholds are already expressed.

Since nothing about the math changes, the edge cases are the same as now. When Time.deltaTime is zero, for example while time is fully stopped by Slomo, the division still yields infinity or NaN as it did before. That is worth noting, but fixing it is outside a rename, and I should not claim the rename handles it. The hysteresis comments and the worked examples stay valid: speed 5 with max speed 10 and ramp 3 gives frac 0.125, and the smear length at speed 5 is 10. They already describe the value as a speed.

Every read site has to move to the new name: the assignment after computing swingDir, the arcSwingSpeed check, the SetFloat call, the dps branch and the Mathf.Pow fraction, both slash-threshold checks, and both smear-length expressions. Missing one would be a compile error, so the compiler guards completeness. The other cleanups follow the same idea. In LightColorChange, x/y/z become hue/saturation/value. In Slomo, stopSpeed becomes stopDuration, since it is seconds to reach zero. In MainGun, up becomes fireDirection and spell becomes pelletAngle. All of these are local or private and have no behavioural effect.

A test should pin down that behaviour is identical. For given sweet-spot positions and deltaTime, the animator SwingSpeed parameter, the chosen slash prefab, the computed dps and the smear length should all come out as before. Checks at the boundaries, exactly at weakSlashThreshold, strongSlashThreshold and maxDamageperSecondSpeed, confirm that the >= comparisons are unchanged.